In the wall layer quantity code, the loop that gives zero-thickness bands a side area borrowed from a neighbouring band uses misleading local names. The neighbour is held in a variable called "outer", even though the search can walk in either direction, so it is not always outward. The area values are named "onArea" and "areaOutOfCore", which say nothing about what they hold. Please rename these so the code reads the way its comments already describe it: a neighbour, its side area, and the prorated area per piece. Behaviour and output must not change.

The loop searches for the nearest band with real thickness, moving by `di` from index `i` in either direction, and keeps the first one whose `To - From` exceeds 1e-9. That band is stored as `outer`. Its volume comes from `layer:{Index}`, or, when it is a core with no layer part, from the summed `zone:*` volumes. The code divides the volume by the thickness to get a side area, then prorates that area by the summed height of each piece over the neighbour's `LayerSpan`. The result is written as `NetSideArea` in the `Zensaren_WallLayerQuantities` set.

The comments already call this band "the neighbour" and talk about "the neighbour's side area". The names in the code do not match. `outer` suggests the band always lies outward of the zero band, but `di` can point either way. `onArea` is unclear. `areaOutOfCore` hints at a core-related meaning that the calculation does not have, since it is just the piece's share of the neighbour's side area.

I will rename them to `neighbour`, `sideArea` and `pieceArea`. That matches the comments, so a reader does not have to translate between two vocabularies. I considered adding more comments and keeping the old names, but that keeps the misleading "outer" in place. Every use lives inside this loop body, so the change stays local. I still need to check for any use of `outer` or the two area names later in the method, beyond the part I am editing. I also need to make sure no other local in that scope is already called `neighbour`, `sideArea` or `pieceArea`. Nothing outside the method should depend on local names.

This is meant to be a pure rename. The lookups, the divisions, the clamping of `Z0`/`Z1`, the naming of quantity sets, and the quantity keys and units all stay the same. Existing tests should pass without edits. If a test is added, it should fix the worked example from the comment: a 3.0 m² side area over a 0..3 span with a 1 m piece gives 1.0 m² `NetSideArea`. It should cover a neighbour found in each search direction, and the core fallback to `zone:*` volumes, so that any later change to the behaviour is caught.